Products report their lifecycle with inconsistent states. This batch product moves through NotLoaded, Loaded and Shutdown, while another product reports Ready, a timeout reports Failed, and the shared stop logic only reacts to Running. Because of this, a started product may never be stopped by that shared logic. Every product should use one small, common set of states: not started, started and stopped.

Right now this batch product begins in NotLoaded. Start sets Loaded as soon as the local process launches, or as soon as the RSMService is created for a remote launch. Both the Exited handler and Stop set Shutdown. The shared method that stops a product checks only for ApplicationState.Running, and this product never enters Running. Another product sets Ready, and the WorkBench timeout sets Failed. Each product has its own vocabulary, so the Running check probably never matches most of them. The cause is the mismatch in names, not a fault in the launch logic.

I could add Loaded and Ready to the Running check. That would keep a growing set of near-synonyms, and each new product would have to know about all of them. Instead I am mapping every product onto NotStarted, Started and Stopped. Loaded and Ready become Started, and Shutdown and Failed become Stopped. The shared check then compares against Started. The launch timing stays as it is: Started still means the process or job has been launched, not that the product is ready. Stop still only drops the reference and sets Stopped, and does not end the process. The enum itself and any other code that compares against the old names still need a look. Tests should check that State is NotStarted after construction, Started after Start on both the local and remote paths, Stopped after Stop or process exit, and that the shared method calls Stop only when State is Started.